In the FontEngine method that lays out text along an arc, the loop over the string's characters keeps the glyph index in a local named `id2`. The name says nothing about what it holds and reads like a leftover of some other variable. Please give it a plain name so the glyph lookups are easier to read. The layout, positions and sprites it produces must not change.

Right now each character `c` in `_string` is cast to an int and stored in `id2`. If the value is 256 or more it is reset to 0, and then it indexes `m_characters` for `xAdvance`, `offsetX`, `width`, `offsetY`, `height`, `x` and `y`. Those values feed the angle offset, the horizontal and vertical displacement, the `width > 0` check and the `T2DSpriteFrame` built for each glyph. Nothing is wrong with that. The only issue is that the "2" suffix suggests a second id exists, which makes the loop harder to follow. I'm renaming it to `id` everywhere it appears inside the loop.

The rename is local to the loop body. Before doing it I still need to confirm that no other `id` is already declared in an enclosing scope of this method. C# rejects a local whose name is already used by a variable in an enclosing scope, so a clash would stop the build. `anchorId`, `charSprite` and the other names nearby are different, so they are fine. The clamp against 256, the fallback to index 0, the `1.2f` advance factor and every other piece of arithmetic stay exactly as they are, so behaviour is unchanged. No other file refers to this local, so nothing else needs to change. If there is any test coverage, it should check that arc-laid text still produces the same sprite positions and frames as before, including a character at or above 256 that falls back to glyph 0.